When a zone is assigned to a group, it sometimes ends up holding that same group in two slots. This happens when an earlier group slot is free (255) and a later slot already holds the group. The group then shows up twice for the zone, with separate output masks. A zone should list each group only once, reusing the slot where the group already sits.

Right now the assignment loop works through Group1, Group2 and Group3 in order. It takes the first slot that either already equals nGroup or is free (255). That slot gets nGroup and its OutGroupMask is reset to 0. The trouble is that a free Group1 wins even when Group2 or Group3 already hold nGroup. The zone then carries the group twice, and probably acts on it with two separate masks. The same thing happens when Group2 is free and Group3 already holds the group.

I want a free slot to be used only when no later slot already holds nGroup. So the free-Group1 test also has to check that Group2 and Group3 differ from nGroup. The free-Group2 test has to check Group3. Group3 needs nothing extra, because no slot comes after it. An exact match on an earlier slot still wins as before.

I could scan first for an existing match and only then look for a free slot. But guarding the existing chain keeps the structure and the break behaviour as they are.

Tests should cover a zone with Group1=255 and Group3=nGroup, and another with Group2=255 and Group3=nGroup. In both cases the existing slot should be chosen and no duplicate created. A plain empty zone should still fill Group1.